In the test-built battle view, the first item button does nothing when tapped, and the player's camera does not follow the player's aim. Tests that use an item or turn the view during a battle therefore cannot run against this scene. The battle view should respond to both, just as the other battle buttons already do.

The battle view builder already wires taps on the special missile, default missile, dodge and pause buttons to their handlers on battle.gameObject. Item1ButtonUI has no tap handler, so a test that taps it never reaches the battle's item logic. I will add one more Tap line next to the others, pointing Item1ButtonUI at "UseItem1". That name has to match the handler on the battle component, and I still need to check that it does. The shop test seeds an evade level for pilot 3000100 in the inventory, which probably relates to the item or dodge flow and is worth looking at as well.

For the turret, the player branch adds a Camera to the "Camera" child and parents the hit effect to it. Enemy turrets return early and have no camera. So I will add UserAimController to that same camera object, which limits it to the player's view. A test should tap the item button and check that UseItem1 runs. It should also check that only the player turret's camera carries the aim controller.